The pen-routing helpers that write the registry entries and rebuild the F19/F20 shortcut routes can only be called from inside their own class. Other parts of the application need to trigger the same registry writes and route setup, for example after shutdown or reconfiguration. They should be able to reuse this logic instead of duplicating it.

Today PenWriteRegistry, PenWriteRegistry1, M_RouteF20 and M_RouteF19 are private. The first two write registry values under Registry.CurrentUser; PenWriteRegistry1 targets the DoubleClickBelowLock key under the ClickNote customization path. The route methods look in Consts.PictureFolder for shortcut files such as LeNote_F19.Lnk and return a file path. The comment on M_RouteF20 says it rebuilds the route after shutdown when the home key has no shortcut. That need probably arises outside this class, and private access blocks any other class from calling these methods.

I am widening them to internal rather than public. That keeps the registry-writing surface inside the assembly and lets sibling classes call them. I am not copying the logic into a shared helper, because that would risk the two copies drifting apart. The bodies stay unchanged, so behavior is the same. The callers in other files still need a look to confirm they pass a valid mpath and handle a missing picture folder, since GetFiles will throw if the directory is absent. A test should check that an external call writes the expected registry value and returns the same path as an internal call.